Two recovery paths in the cluster integration fail today. First, when the cluster communicator is replaced at runtime, for example after reconnecting to a different endpoint, the app never comes back to a ready state. It should notice the loss, initialize again through the new communicator and end up on a fresh page without errors. Second, when a camera parameter edit throws, an earlier edit that is still waiting to be batched can be left without a result. That earlier caller should still complete. The integration tests should cover both cases.

When ClusterCommunicatorManager.SetCommunicator swaps communicators, it cancels _waitForClusterTask and subscribes to the new communicator. It does not reset the initialization state or re-gate events. If the state is still Initialized, the new communicator's first online status probably does not trigger a new initialization, and its events pass through before anything is set up. My plan is to drop Initialized back to NotInitialized during the swap and set _allowEvents to false, so the new connection runs the full initialization again. I keep the other states as they are, because an initialization that is already in progress should not be marked as done. The integration test reaches the private _clusterCommunicator by reflection, installs a freshly created communicator and disposes the old one. It then waits for IsReady to go false, starts the new communicator, waits for IsReady plus a different Page, and checks that a communicate call leaves LastError null.

For the batched camera updates, the service writes _updates[triggerCamera] = updateTask before it runs update(EditContext). If update throws, the map already points at a task whose edit never applied, and the previous caller's pending result is orphaned. The fix is to assign the map entry only after the edit succeeds. A failed call then leaves the previous pending task in place, and the next successful edit releases it.

The test for this makes a first edit, then calls UpdateBasicSingle with null values and expects a NullReferenceException. It then makes a third edit and asserts that the first task completes, with a timeout so a hang shows up as a failure, and that the final value is 30000. Other related fixes land alongside, such as the ClusterEventsService closures and the preview caps. They probably do not need new integration tests here.